Once the player runs out of lives and the game is over, the extra-life reward panel keeps reappearing every frame alongside the game-over screen. After game over it should stay hidden so that only the game-over screen shows. Right now the two overlap, which confuses the player.

Right now, in the branch where Lifenumber is zero or less, the code sets Lifebar.size to 0, localizes RewardTitleText, and then unconditionally sets RewardHitbool and activates RewardPanel. It runs every frame until a reward result arrives. Nothing in this branch looks at GameOverBool. So if the player declines or the game ends some other way, the panel keeps getting switched back on over the game-over screen. The fix is to gate only the RewardHitbool assignment and the RewardPanel activation on !GameOverBool. The life bar and title text updates stay outside the gate. They are harmless, and the bar should still read empty at game over.

I'd rather guard here than hide the panel from the game-over code. A hide done there would be undone on the next frame by this per-frame reactivation. I should still check that GameOverBool is set before the frame after the player's answer. Otherwise the panel would flash once more. The gameplay test for level 3 with Lifenumber set to 0 should assert two things: GameOver is shown and RewardPanel is not. It should also keep checking that Lifenumber stays 0 and that timeScale ends at 0.